Several public methods, such as the `GetResult<TResult>` and `GetValue<TResult>` overloads, mark their results as non-null with `NotNull` applied to the return target. The JetBrains annotation is meant to go on the method itself, so this placement is probably rejected by the compiler or ignored by the analysis tools. The non-null guarantee should be expressed where those tools expect it, so callers get the promise.

Here, `GetResult<TResult>(int)` and both `GetValue<TResult>` overloads carry `[return: NotNull]`, and they cast the untyped `GetResult`/`GetValue` result to `TResult`. The other files name `JetBrains.Annotations.NotNull` in full, so the `NotNull` here is probably the same JetBrains attribute. That attribute describes a method's return value when placed on the method itself. As far as I know its `AttributeUsage` does not include return values, so the `return:` target is probably rejected or ignored. I will check which using directives bring `NotNull` into scope here.

The fix is to move the attribute onto the method and keep the name. I will not switch to the System.Diagnostics.CodeAnalysis `NotNull`, which would change what the annotation means. The same fix has to be made in MultiScriptEngine, MultiNamespace and any other file that uses the return target. A test should pin down that the project builds with no invalid-target diagnostics and that the annotations sit on the methods.